On Mono, changing a number in a view-options panel does nothing. An example is the expiring-days spinner in the training options. Neither clicking the spin buttons nor typing a value reloads the view. The view should refresh with the new number on every spin click or entered value, as it does on Windows.

For every NumericUpDown in the options controls, ViewOptionsBase currently wires HandleViewOptionChange to MouseUp and KeyUp. The idea was that each spin click or key release raises a change. On Windows that works. Mono's NumericUpDown raises no MouseUp for the spin buttons and no KeyUp on the control itself, so the handler never runs and the view keeps its old filter. Other control types use their own events (SelectedIndexChanged for ComboBox and so on), and none of those is in question here.

I'll switch NumericUpDown to ValueChanged. That fires whether the value comes from a spin click, typed input, or code, so it doesn't depend on how input events are routed on each platform. The two handlers become one. ValueChanged also fires when the value is set programmatically, so setup code that assigns a value may now trigger a reload; that probably needs a look. The comment should say why mouse/key events aren't used. A test should enable optionExpiringCertifications, set numExpiringDays.Value to 10, and assert that the training view's heading reads "Training with certifications expiring within 10 days".